There is no way to get a text's annotations out of the workbench in a form other tools can read. After linguistic analysis, a user should be able to export a text unit as XML. The chosen annotations, either all syntactic ones or specific categories such as NP or N, should become nested elements carrying the lemma and properties as attributes. Asking for a category's property, such as TRANS+FR, should write the property's value in place of the annotated words. An option to output only the tagged stretches, one per line, is also wanted. This is for reuse in external processing.

The text class can already strip markup from a string with a regex. Its annotations, though, live only in the automaton: `mft.transitions[tuNb]` holds triples of begin, annotation index and end. The begin and end are the character positions multiplied by 100, and the index points into an annotations list of DELAF-style strings. Nothing walks these for a unit and writes them out. I will add a method on the text class that takes the unit's text, a start position, a filter-out flag, a writer, the unit number, the annotations and the list of wanted tags. It also takes a language and a boolean, which the export caller probably passes. I do not need either one for this output yet.

For each transition I parse the annotation with `Dictionary.ParseDELAF`. I then compare it with each wanted tag after trimming the angle brackets. "SYNTAX" matches any annotation whose lemma is SYNTAX, and anything else must equal the category exactly. A "+" splits off a property name. For those, I look the value up with `Dictionary.LookFor` and record a replacement with no close tag. If the property is missing, nothing is recorded, but I still stop at that wanted tag. Otherwise I build an open tag named after the category. It gets a LEMMA attribute unless the annotation is syntactic, and one attribute per named property via `Dictionary.GetPropertyNameValue`. Bare flags are gathered into one FEATURES attribute such as "+Hum". Values are escaped for &, " and <, which is enough inside double-quoted attributes.

Nesting is the hard part. Annotations can overlap arbitrarily, and XML cannot express crossing spans. Instead of trying to split elements, I sort by begin position, longest first, and keep a stack of open elements. Before each new tag, I close every open element that ends at or before its start. A tag is skipped if it begins before the current write position, or if it ends past the innermost open element. That keeps outer structures like NP and drops the crossing one. Two spans that are equal nest in sort order, because equal ends do not count as crossing. A replacement writes its value, moves the position to its end, and never goes on the stack, so text covered by it is not written again.

With filter-out off, untagged text between elements is copied and the tail after the last element is written. With it on, only text inside open elements is written, and a newline follows whenever the outermost element closes or a top-level replacement is written. So each tagged stretch ends up on its own line. The writing position starts at `start`, and spans index `tuText` directly. The caller therefore has to pass text and positions that agree.

Other pieces go with this. The main form gets a Text menu entry to export annotated text as XML, and its handler needs to collect the wanted tags and loop over units. The automaton side is also gaining transition filtering and XREF consistency checks, which are separate from this writer.

A test should pin the exact string for a sentence with an NP containing an N. That output has the NP carrying FEATURES="+Hum", an inner N with type="x", and a verb with LEMMA and TRANS attributes. The annotations should also include an unrequested category that must not appear. A second run should use filter-out with a property tag such as TRANS, and check that only the replacement value is written, followed by a newline. Ideally a third case asks for two crossing categories and checks that only the earlier, longer one survives.